Two of the Projectile rotation routines each carry their own copy of the fallback that finds a perpendicular axis when the cross product vanishes, which happens when a heading must turn exactly half round. The copies can drift apart if one is fixed or tuned and the other is forgotten. The fallback should live in one place, and rotation behaviour must stay exactly as it is now.

Today ComputeVelocityRotation and a second rotation routine further down each handle a near-zero sine (SinAmount or SinOfAngle below 0.0001f) the same way. They cross HeadingVec with Vector3.up. If that result's sqrMagnitude is under 0.0001f, meaning the heading lies along up, they cross with Vector3.right instead. The sine is then reset to that axis's magnitude. The reason for the fallback is that crossing two opposite directions gives a zero vector, which is no axis to rotate about. I'll pull the three lines into a private static helper that takes the heading and returns the axis. Each call site keeps its own assignment to rightAxis and its own sine update, because the sine variables have different names. The helper needs no instance state, so static fits.

The thresholds, the order of up then right, and the unnormalised magnitude must all stay identical. The sine is read from that magnitude, so normalising inside the helper would change results. A test should pin down three cases: a heading straight up still falls back to the cross with Vector3.right, an ordinary horizontal heading gives the up cross, and both routines return the same rotations as before.